Markup controls in the Cad, Line, Text, Shape and Etc groups share a single PointSet list across every instance that never assigns its own. Points added to one control can therefore show up on others. Separately, the CAD controls wipe FillColor on every redraw, whatever Paint holds, so a fill colour set on a control is lost as soon as it redraws. Each control should keep its own points and its fill colour.

PointSetProperty is registered with a PropertyMetadata default of new List<Point>(). That expression runs once, during registration, so every OverlapWhiteControl, and likewise every instance of the other control types, that has not been given its own list reads and mutates the same object. The comments already say so. I could require every caller to assign a fresh list before filling it. But that rule is easy to miss, and the ArcControl comment shows it is already needed. Instead I will give each control its own list in its constructor. OverlapWhiteControl has only a static constructor, so I add an instance one. Classes that already have an instance constructor just get the assignment. The registration stays as it is, and I rewrite the comments to match. Assigning PointSet in ArcControl's constructor probably fires PointValueChanged once, which needs a look to confirm it is harmless before the template is applied.

In the redraw, the geometry is built and then FillColor = null runs unconditionally, whatever Paint holds, so a fill never survives a redraw. I will drop that line here and in the sibling CAD controls. Tests should check that two new instances have distinct PointSet lists, and that a FillColor set before a redraw is still there afterwards.